The viewmodel that attaches an invoice (nota fiscal) to a productivity batch keeps the result of `anexarNotaFiscal` in a local called `api`. That makes it look like an API client rather than the server's reply. I want the name to say what the variable holds, so the upload code reads clearly. Behaviour must not change.

In both upload paths the code awaits `apiProdutividade.anexarNotaFiscal` with the loaded batch (`produtividadeFinanceiro.loteFinanceiro`), `BaseApp.filialAtual.id`, the file name, extension and base64 content. It stores the reply in `api` and then copies `api.mensagem` into `mensagem` for the success alert. The name `api` is confusing because the client itself is `apiProdutividade`, and elsewhere in the project `api` is used for client instances. I'll rename the local to `retorno`, which fits how API replies are being named in the related cleanup. I'm only renaming a local, not restructuring, so the two duplicated blocks stay as they are. Merging them would be a separate change.

Both blocks must be renamed the same way. Each is its own scope, so the repeated `retorno` name doesn't clash. I also need to check that no other `retorno` is declared in the enclosing method scopes before compiling. No new test is needed beyond a build and a quick manual upload to confirm the success alert still shows the server's message.